The two reader drivers read the UHF_TAG_SERIAL_PORTS port list differently. If the value is only whitespace, one driver falls back to the system's serial ports and the other tries no port at all. Both should understand the setting the same way, so a given configuration finds the reader whichever driver is in use.

Today each handshake parses the port list itself. In Rfid_Reader, `string.IsNullOrWhiteSpace` selects `SerialPort.GetPortNames()`; otherwise it splits on commas, trims each piece and drops empty ones. The other driver checks only `String.IsNullOrEmpty` and splits with `RemoveEmptyEntries | TrimEntries`. For normal lists the two agree. A whitespace-only value, though, passes the second driver's check, splits to an empty array, and that driver gives up without trying any port. It also spells the variable name as a literal instead of using `Ports_variable`.

I will move the parsing into one public static method on Rfid_Reader, next to `Ports_variable`, and have both loops call it. That stops the rules from drifting apart again, which a second copy of matching code would not. The method keeps the whitespace fallback and uses the split options, so " a , ,b" still gives a and b. The test rig should use `Rfid_Reader.Ports_variable` instead of the literal. Rfid_Reader's Linq usage may then be unused, which needs a check. A test should pin down that a whitespace-only value falls back to the system ports, and that padded or empty entries are trimmed and skipped.